The candela plot's profile outline helpers, GetProfileLinestrip and GetProfileLinestripVector, do not reliably hand back the outline they build. Inside each function the array is filled and rotated through the function's own name. Visual Basic can read that as a call back into the function rather than as access to an array element, so these helpers cannot be counted on to build or to return the right data. Both should return the full outline as they are meant to: out along one profile, back along the opposite one, turned to the chosen zero axis. The vertex layout and colours should stay as they are now.

Both functions build a closed outline for one Phi. They size the array to twice the sampling point count of profile 0. They walk profile m forward and then profile m1 in reverse, so the strip runs out along Phi and back along Phi + 180. When mPolarZeroAxis is anything other than PositiveXAxis, they rotate every point about Z by 90, 180 or 270 degrees. GetProfileLinestrip fills PositionNormalColored vertices with a normal of (0, 0, 1) and the DarkCyan colour. GetProfileLinestripVector fills bare Vector3 positions. Each one does all of this through its own function name: ReDim on the name, writes like GetProfileLinestrip(iii).Position, UBound on the name, and then it falls off the end with no Return.

That pattern is the problem. In VB, writing a function's name followed by parentheses inside its own body is treated as a call to the function, not as indexing into the implicit return array. Both functions probably take arguments, such as the Phi being drawn. So GetProfileLinestrip(iii) most likely resolves as a recursive call with iii as the argument. Assigning .Position on a call's result either fails to compile or silently writes to a temporary copy. Either way the caller does not get the filled, rotated strip. The Vector3 version has the same problem: the element writes and the TransformCoordinate loop reference the function name the same way.

The fix that fits is to stop touching the function name at all. I will declare a local array, aStrip, with the same bounds, 0 To VertNum - 1, and the right element type in each function. I will fill and rotate that array, and finish with an explicit Return aStrip. I considered keeping the implicit return variable and only adding a Return at the end, but the indexing ambiguity would remain, so a local is the clean way. The public signatures stay the same, so callers need no changes. It is still worth checking that nothing else in the class relies on the old behaviour.

The loop logic, the choice of m and m1, the colour and the normal all stay exactly as they are. The rotation block keeps its guard and its three Select cases, and only iterates over UBound(aStrip) instead of the name. One limit remains, as the existing comment says. VertNum comes from profile 0, so every profile must share that mSamplingPntCount, or the fill loops run past the array. I am not changing that here. The new surface code in CreateVerts applies the same Z rotation per zero axis, so the outline and the surface should still line up.

Nothing else in this file has to move. The two functions are independent, and each needs the same treatment on its own. I should make sure the project builds cleanly afterwards, with no warning about a function lacking a return value.

A test should call both helpers for a known Phi on a small synthetic profile set. It should check several things:
- the length is 2 × mSamplingPntCount;
- the first half equals profile m's mDataPntOnXYZ in order, and the second half equals profile m1's points in reverse;
- for a non-default zero axis such as PositiveYAxis, each point equals the unrotated one turned by π/2 about Z;
- for GetProfileLinestrip, every vertex has normal (0, 0, 1) and colour DarkCyan.ToArgb.

Comparing the two functions' positions against each other also pins down that they stay in step.